The XDCAM Explorer code no longer builds cleanly, and it assembles file paths in a way that works only on Windows. Code in this area still names clip types, such as `HighRes` and `Real`, that no longer match `OfflineClip.ClipType`. Some names also resolve ambiguously between namespaces. Paths for the config folder, the log file and clip files on disc are built with hard-coded backslashes. The module should compile again and build these paths with forward slashes. Full-resolution fetches should still prefer each clip's original on-disc name.

Today this file checks `clipTypeToGet == OfflineClip.ClipType.HighRes` to decide whether to use `OriginalNameOnDisc`. Another file switches on `ClipType.Real`. Both are probably stale names for what `OfflineClip` now calls `FullRes`, so the fix is to use `FullRes` in both places. I am not adding an alias to the enum, because that would leave two names for one value. The CR-305 behaviour stays as it is: high-res fetches still prefer the original disc names. The file also imports `Sony.RaldaVo.Timecode`, which is probably unused here. It may collide with the `Timecode` type that other files use next to `Sony.Vegas.Vegas`, so I drop it. The same kind of cleanup goes into other files: I fully qualify `Vegas`, alias `Button`, `Label` and `ValueType`, and remove stale usings.

Paths are the second concern. `VersionIndependentConfigDirPerUser` appends `\Sony\Vegas Pro`. The log file is `hostLocalDataPath + @"\XDCAMExp.log"`. The print-to-disc destination is `@"Clip\" + NextClipFileName`. Windows accepts forward slashes, so writing `/` keeps current behaviour there, and it also means other platforms don't take the backslash as part of the file name. I keep the string concatenation instead of rewriting everything around `Path.Combine`, to keep this edit narrow. The same change is needed in `DiscOrderWorker`, in the `Clip/` and `Sub/` relative paths of the clip class, and in the full-path getter that calls `Path.Combine(m_disc.RootPath, ...)`.

A test should check that a full-res fetch returns `OriginalNameOnDisc` when it is set, and that proxy fetches do not take that branch. It should also check that the destination name, log path and config directory come out with forward slashes. Any code that compares these strings against backslash forms still needs a look.